Every place that raises an iKsorisException has to pass a trailing null argument that means nothing. Examples are card balance parsing, ticket printer failures and missing card categories. This makes each call site noisier than it needs to be. Callers should be able to create the exception with just a user message, a developer message and, where there is one, the inner exception.

Today each construction of iKsorisException in this file ends with an explicit null. This happens in the balance-parsing catch block that logs and falls back to an empty _Salda list, and in the TicketPrinterException rewrap. It also happens in the throw when no card categories are found for a service id. The null adds nothing, so I want the constructor overloads to cover the shorter forms: message plus developer message, and message plus developer message plus inner exception. Then the final argument can simply be dropped at each call site.

The same pattern appears in other files: the reservation printer rewrap, the warehouse lookup, and the document-correction classes. So this is a sweep across call sites rather than a local fix. One edge case is overload resolution. Once the null is gone, the two-string call and the call with an Exception inner argument must bind to the intended overloads, with no ambiguity. The inner exception must still be preserved when rewrapping TicketPrinterException. A test should check that the rewrapped exception keeps its Message, its DeveloperMessage and its InnerException. It should also check that the two-argument form leaves InnerException null.